The bullet scheduling and per-frame update code in BulletLifeParticle uses meaningless local names such as num and num2 for the creation time, the shortened flight duration, the total flight time and the time elapsed since creation. Anyone reading or debugging the bullet timing has to work out each value from its expression, which makes the speed-coefficient logic and the progress calculation hard to follow. The locals should get names that say what each value means. Bullet behaviour must stay exactly the same.

When a bullet is set up, the code takes the server time from SyncQueue and adds in_delay. It stores that in num and writes it to _createAt. It then scales the span from _createAt to _at by Mathf.Clamp01(1f - m_bulletSpeedMul) into num2. That value becomes both bulletLifeTime and the new offset for _at. In UpdateParticleByInfo, num is the flight time (_at minus _createAt) and num2 is the time elapsed since creation. Their ratio is the lerp factor t. The comments explain intent, but the generic names still make the reader decode each expression. Reusing num and num2 for different meanings in two methods adds to the confusion.

I only want to rename these locals: createAt, lifeTime, flightTime and elapsedTime. Every expression, cast and order of evaluation stays the same. I am not pulling the calculations into helpers or changing the fields of BulletInfo. That would touch other code and widen the change beyond readability. The locals are method-scoped, so no other file needs to change.

This refactor does not fix the divide-by-zero the comment warns about. When flightTime is 0, t becomes NaN or infinity, and that stays as it is. Guarding against it would change behaviour and belongs in its own change. A test should confirm that positions and lifetimes are unchanged. For a bullet with a known _createAt, _at and m_bulletSpeedMul, bulletLifeTime and the adjusted _at should match the previous results. The interpolated position at a given server time should also be identical.